Two enemy behaviours drift across repeated cycles. The big clam opens to a different spot on each cycle instead of returning to where it started. A looping eel that is entered again after finishing a leg can travel past its left or right limit. Both should stay consistent over many cycles.

In the enemy tests, I want the drift in the two enemy routines locked down. Today the clam reads ogPos inside its loop, so every cycle measures from wherever the previous cycle left it and the open spot creeps. EnemyAttack's WaitAttack starts each routine assuming it moves left. If another routine has turned the eel, it heads the wrong way, and the while condition never sees the limit on its current side. Reading ogPos once before the loop, and deriving movingLeft from transform.right.x at each leg, keeps the state tied to what the enemy actually is instead of guessing.

For the clam test, I extend the existing stage test to record clam z and check it again 20 seconds later, to two decimals. For the eel, I turn on doLoop and enter the trigger twice by toggling the Player and placing at z 34. Then I track the farthest |x| over 600 frames per entry and require it to stay between 30 and 30.5.